Coin rain values come out wrong for large win amounts. The big, middle and small coin values should be the win amount divided by 200, 100 and 50. Today the amount seems to be cut down to a 32-bit integer before the division, so large wins can overflow.

When the side win is a `CoinRainWin`, the code builds `bigValue`, `middleValue` and `smallValue` from `getWinAmount()`. In C# a cast binds more tightly than division. So `(Int32)coinRainWin.getWinAmount() / 200` first converts the whole win amount to `Int32` and only then divides. The return type of `getWinAmount()` needs a look, but it is probably wider than `Int32`, such as `long`, `double` or `decimal`. If so, any amount above the `Int32` range wraps around, saturates or throws before the division runs. That gives nonsense coin values even though the divided result would fit easily.

The fix is to put parentheses around the division so it runs in the original type, and to cast only the smaller result. For positive amounts that fit in `Int32`, dividing first and then truncating gives the same result as truncating first and then dividing, so normal-sized wins keep the same values. I am not changing the `CoinRainValue` list. A test should use a win amount above `Int32.MaxValue` and check that all three values equal the amount divided by 200, 100 and 50 and truncated. A second test should check that a typical small amount gives the same values as before.